SpringPanel misbehaves when a panel springs toward a target with a lower x or y than its current position. The whole-unit rounding pushes the value back toward where it started rather than toward the target, which can stall the motion short of the target. Movement in both directions should progress and settle cleanly on the target.

Each step, the code computes `after` with `NGUIMath.SpringLerp`, rounds x and y up with `Mathf.Ceil`, then snaps an axis to the target once it is within `strength * .5f`. Rounding up only helps motion toward larger values. When the target is below `before`, ceiling pushes `after` back toward the start. With a small delta, the lerp may move less than a unit, so ceiling can return the same whole value. The panel then stalls outside the snap window and never reaches the target.

I'll pick the rounding direction per axis from the sign of travel: floor when `target` is below `before`, ceiling otherwise. The snap check stays as it is. Rounding to nearest would not work, because sub-unit steps still round back. A test should spring a panel to a target several units below it on each axis and check that it ends exactly at the target. It should also confirm that upward motion is unchanged.